The histogram window shows no graph and no visible Black/Gray/White level markers, so users adjust levels without seeing the tone distribution or where each level sits. The panel should draw the histogram scaled so the tallest bin fills the graph area. Below it, a strip should show a distinct marker for each of the three levels, with each marker centred on the histogram bar for its value. Even without data, the window should draw cleanly without errors.

Today the form keeps the histogram counts in hist and the levels in m_Level (Black, Gray, White), and passes the levels to the owner with objOwner.SetHist when SelectMode = 0. Nothing paints pnlHist, so the panel is blank. I'll add a paint routine for pnlHist. It finds the largest count among the first 256 bins, clamped with Math.Min(255, hist.Length - 1) in case the array is longer. It scales each bin to at most 120 px with integer division and draws one vertical line per value. I start max at 1 so an all-zero histogram can't divide by zero, and I skip zero-height bars. Below a separator at y 124, each level gets a filled, outlined triangle in the 125–150 band. A marker spans x to x+10 with its tip at x+5, so I offset each bar by 5 to line it up with the marker tip. I use Black, Gray and White brushes with a black outline so the white marker still shows.

I'll guard both hist and m_Level for Nothing so painting before data arrives is harmless. The sub has no Handles clause, so it still needs wiring with AddHandler in Load or the designer. Wherever the levels or hist change, pnlHist probably needs Invalidate. A test should check these cases: the largest bin reaches exactly 120 px, an empty or zero histogram draws no bars, level 0 puts the tip at x = 5, and a hist longer than 256 entries draws no bars past index 255.